The channel-routing view test only proves unrouting by invoking the listener item's remove command directly, so it never checks what a user actually does: click the listener channel's input port. If the click wiring between the port and the unroute action broke, the test would still pass. I want the test to unroute through a real mouse click on that input port and still confirm that the route and its drawn line both disappear.

Today the test routes by dropping a talker channel on a listener channel, waits for the ConnectionLine to be drawn, then finds the ListenerClusterItem for ListenerChannels[0] and calls RemoveConnectionCommand.Execute on it. That covers the view model path but skips the whole input layer: hit testing, the port's pointer handling, and whatever ties a press on the port to that command. So the test name and doc claim more about the view than the test verifies.

I'll keep finding the listener item the same way. Inside it I'll locate the Border that NavigliGraph.GetIsInputPort marks as the input port. I'll take its centre and convert it to window coordinates with TranslatePoint, then send a left MouseDown and MouseUp to the window at that point. Aiming at the centre rather than an edge keeps the hit test clear of any neighbouring element. A plain press and release with no movement between them should read as a click and not start a drag. That matters because a drag from a port probably means something else in the graph.

The final wait stays the same. No connected stream connection may remain for the listener's EntityId, and no ConnectionLine may remain in the graph. I'll rename the test and rewrite the summary and inline comment so they describe the click on the input port, not the remove command.